The helper that runs the WinForms message loop until a condition holds, failing the test after a minute, is a private method of one test class. Other dialog tests now need the same wait, so it should be shared rather than copied into each class.

Today this test class has a private static Pump(Func<bool> until). It loops, calling Application.DoEvents and sleeping 20 ms between checks, and asserts "timed out" once 60 seconds pass. The driver-pack tests are being reworked to open the wizard the way the console does and press Finish, so they will need the same wait. They will import DialogDriver statically, and that class already holds the shared Open and Field helpers, so it is the natural home. A second private copy would let the timeout and polling drift apart between classes.

I move Pump into DialogDriver as a public static method, unchanged in behavior. Its only use of System.Threading is Thread.Sleep, so I write that as System.Threading.Thread.Sleep there and drop the now-unused using from this file. Call sites here should still resolve Pump through the static import of DialogDriver; I still need to confirm this class has that import. Existing tests that pump should pass as before. The new driver-pack tests will exercise the timeout path if a worker hangs.